The FM53 module configuration screen misbehaves in three ways. If loading the configuration fails with a SOAP error other than an "Application" error, the user sees nothing: the error is only logged and the screen carries on with whatever configuration it held before. When no CAN inputs mapping table is available, filling the IO rows hits a null reference. And adding an event for a client data source that has no IO mapping still treats it as binding position 0, so it changes the first row. Every failure should be shown to the user, and nothing should crash or change the wrong row.

The catch block around loading the FM53 configuration logs the exception and parses it with SoapExceptionParser. Only an error whose ErrorCode is "Application" disables saveFullButton, clears _configuration and shows a message box. Any other code falls through silently, and the rest of the method runs on the previous _configuration, so the user sees stale or half-built data with no hint that anything failed. I want the non-Application branch to show error.ErrorMessage with an Error icon and return at once. I will not clear _configuration or disable saving there, because the intent is to keep what was loaded before without building it again. Only the Application case should stay destructive.

Further down, the IO row loop calls canInputsMappingTable.Select with the row's SourceNameId. That table can probably be null when the CAN mapping was not loaded. If it is null, I use an empty DataRow array. canInputId then stays at -1, and the existing comment already says the CAN branch never runs in that case. So no mapping and no table behave the same, and the loop does not need to be restructured.

GetBindingNumber starts position at 0 and returns -1 only when the client data source is unknown. A source that is known but has no IO mapping therefore comes back as 0, and EventAdded applies that as a real position on _iopanel._bindingSource, touching the first row. I will start position at -1 so both cases mean "nothing to bind". EventAdded will then skip its work unless value is greater than -1. I still need to check other callers of GetBindingNumber, because they may rely on 0 and will now get -1. The comment in GetBindingNumber needs rewording to match.

A test should check four things. A non-Application SOAP fault shows a message and leaves _configuration as it was. A null canInputsMappingTable fills the rows without throwing and sets no CAN input. A source with no IO mapping returns -1 from GetBindingNumber. EventAdded with -1 leaves the binding source position and IOPriority unchanged, while a valid index still gets the IOPriority workaround.